In RemapBlackAndWhitePreserveTransparentMatrix, every colour channel of replaceBlack and replaceWhite has an explicit (float) cast in front of a division by 255.0F. The cast does nothing, because dividing by a float literal already gives a float. It clutters an otherwise simple function. This is part of a wider tidy-up of misleading names and needless casts in the WinForms code. The cleanup must not change any computed value.

Today the method takes the R, G, B and A bytes of replaceBlack and replaceWhite and casts each one to float before dividing by 255.0F. The results go into blackR through blackA and whiteR through whiteA. Because the divisor is a float literal, C# already promotes the byte operand to float. The casts are redundant, and each `var` local is a float whether the cast is there or not. I'm dropping the casts and keeping the division and the 255.0F literal. Changing the literal to 255 would turn this into integer division and collapse every channel to 0 or 1, which is exactly the trap to avoid. blackA and whiteA stay as they are, still marked for future use.

This goes with the same kind of cleanup elsewhere. Two redundant (Label) casts and a (DataGridViewRow)null cast go away. GdiUtil, whose doc says it wraps crypt32, is renamed to Crypt32Util. X509CertificateBoxRendered becomes X509CertificateBoxRenderer. DataGridViewRowReverseComparer, which sorts ascending, becomes DataGridViewRowIndexComparer. backupFileName, which is really a temp file, becomes tempFileName. Each call site has to follow its rename. A test should pin down the matrix values for, say, a mid-grey black and an opaque white, and show they match before and after.